The test command script can tap an object but cannot say where on the field the tap lands. A card drop still has to be scripted by hand, setting the mouse position and pressing on the card manager. The test menu scene also has no way to pick a country, so nothing checks that the chosen flag shows in the menu and in the finish popup. Tests should be able to tap at a field point and choose a country through the same commands a script would use.

Today the "tap" command in Commands passes its whole argument to Find and taps that object, with no position. So the hand test places a card by setting Engine.mousePosition from my.FieldToScenePosition and calling Engine.MouseDown on the cManager object directly. I want "tap" to accept an optional x and y after the name. When they are given, the mouse moves to that field point before the tap. The field-to-scene conversion already sits inside the drag helper, so I'll pull it into one shared helper that both commands use, rather than copying it. The test then reads "tap <cManager name> 8 18". That goes through Tap, which probably does more than the bare MouseDown did, so the oil and unit-position asserts have to keep holding.

For the country flow, the test menu scene builds countryFlag and flagsForCountries but no country buttons. I'll add a Countries parent with one button per flag, each showing its flag and wired to SetPlayerCountry with its index. The index has to be copied into a local inside the loop so every closure keeps its own value. The finish test then taps country3 and asserts the menu's countryFlag shows "flag3". After the win it asserts playerFlag shows "flagLeft3", which pins the choice carrying through to the popup.

To make such checks visible in a screen dump, Screen() should also list active InputField text and each active, enabled Image that has a sprite, by sprite name.